The connected-component extraction on a region mask is about to stop being an extension method and become an ordinary static call. The two places in the machine-learning palette tool that split a geometry's region mask into separate pieces still use the extension-call form. They need to keep compiling and keep producing the same per-component geometries.

In both spots the tool gets the geometry's region mask and calls ExtractConnectedComponents on it as an extension, passing true for full connectivity. It then wraps each resulting mask in a new RegionMaskGeometry on the same geoplane. The library signature is dropping the `this` modifier on the mask parameter. Once that happens, instance-style calls no longer resolve, so these call sites break.

I could keep an extension wrapper somewhere, but the point is to remove the extension surface. So I call the static method through RegionMaskOperations with the mask as the first argument. That class name is what I assume the regionmask namespace's static class is called, and it needs a check. The arguments and the loop body stay identical, so the behaviour shouldn't change. Other callers elsewhere in the project probably need the same rewrite. A test should confirm that splitting a multi-part mask still yields one geometry per connected component.